The school and object tests check the HUD fish and extra-goldfish counters through integer properties on HUDGameScreen, CurrentFishCount and CurrentExtraCount. Those numbers are not what the player sees. If the label is never refreshed, or is formatted wrongly, the tests still pass. I want every HUD counter assertion to check the text actually shown in the fish counter and the extra counter. That way a regression in the on-screen display, not only in some internal tally, fails the suite. The expected values stay as they are: 2, 10, 9, 25, 3 and 1.

Today the tests read HUDGameScreen.Instance.CurrentFishCount and CurrentExtraCount and compare them to integers. The counts can be right while the HUD shows something else. For example, the tally updates after adding followers, popping a follower or tapping Button_Extra, but the sprite text on the counter widget is stale, empty or formatted differently. A test that stops at the integer cannot tell these cases apart, so it does not cover the behaviour players depend on.

The HUD already exposes its counter widgets as m_FishCount and m_ExtraCount, and each has an m_SpriteText whose Text is the rendered string. The more direct check is to compare that Text against the expected number as a string. The integer properties probably exist mainly so tests can reach into the HUD. I could keep them and add text checks next to them, but that doubles the assertions and leaves the weaker check looking authoritative. Replacing them keeps each test to one assertion per counter, and the one that remains is the meaningful one. Whether the integer properties can then be dropped from HUDGameScreen still needs a look at their other callers.

This puts a formatting expectation on the counters. I am assuming they render the plain decimal count with no padding, prefix or separator. That assumption holds for the values the tests use: "2", "10", "9", "25", "3" and "1". The 25 comes after twenty calls to AddBonusGoldfish, with BonusGoldfishAmout asserted equal to s_BonusGoldfishTotal, so the text check also pins that the label is refreshed after a burst of updates, not only after a single one. The same swap is needed in the object tests around the interaction popup, where the fish counter drops from 3 to 1 after confirming.

The tests should pin down that the fish counter text follows every change to the follower count. That covers initial load, bonus joins and PopFollower. The extra counter text should match the remaining stock after a tap and after replenishment. The other assertions stay alongside these checks: follower identity, SaveData.m_QtyGoldfish, and the empty EngineHost.Exceptions list.